The form's tag-read handler, like the other UI event handlers in RetailDemoApp, first builds a named local delegate and then passes that local to BeginInvoke. The variable adds noise without adding meaning. The handlers should hand the delegate straight to BeginInvoke and keep their current behaviour.

Right now facade_OnReadRFIDTagsFiltered builds an UpdateUIDelegate wrapping FormUpdateMethod and stores it in MyUpdateUIDelegate. The very next statement passes it to BeginInvoke together with e.EpcObservationCollection. The local is used only once, and its name is the same throwaway one reused across the RetailDemoApp handlers. The NFC card handler has it too, and so does the write-EPC form, where the MessageBoxDelegate version of the name appears in every failure and success handler and in the TDTTranslationException catch. I am constructing the delegate inline in each BeginInvoke call. I am keeping the explicit new UpdateUIDelegate(...) form and not passing the bare method group, because BeginInvoke takes a plain Delegate, so a method group would not convert implicitly.

Behaviour does not change. The same collection reference still goes to the UI thread and is read when the queued update runs, as the comment there already says, so I keep that comment. The call is still BeginInvoke, not Invoke, so the caller is not blocked. There is no new logic to test. A build, plus checking that tag reads, card reads and the write-result message boxes still show up, is enough.